Selecting the main program and setting the tool offset through the EDM client wrapper do not report their real outcome. The result code from the native call is thrown away, so failures can look like success. The wrapper should return the native call's actual result.

In the wrapper methods that call PrgSetSelMain and SetToolOffset, I branch on m_is64bit to call either CClientX64API or CClientX86API. The return value of that native call is discarded. Afterwards I test ret against (int)EnumErrCode.Ok, but ret still holds whatever it was set to before the branch, probably an initial value declared earlier in the method. So the Ok branch runs or doesn't run with no connection to what the controller answered. The fix is to assign the native result to ret in both the x64 and x86 branches, which matches how the later check expects ret to be used. I don't need to change the check itself.

I should look at how ret is initialised in these two methods. I should also check sibling methods in this class for the same dropped assignment, since the pattern is probably copied. A test should mock a native failure and confirm the method reports it instead of taking the success path, for both bitnesses.